Code that renders or copies query table styles has no common typed way to reach them. The style strings (rank, sums, table data, row and column headers, extra headers and the like) live as separate public properties on QueryBase, QueryStaticReportPanel and QueryTableSetting, and the shared table-style interface only carries the generic IStyle contract. The result is that callers have to know the concrete class before they can read or set a given style. What is wanted is for all of these classes to expose their table style strings through the one table-style contract, so callers can handle them the same way.

QueryBase exposes a group of string properties today: QueryRankRightStyle, QuerySumsBottomStyle, QuerySumsRightBottomStyle, QuerySumsRightStyle, QueryTableDataStyle, QueryTableRowHeaderStyle, QueryTableColumnHeaderStyle, QueryTableExtraRowHeaderStyle and QueryTableExtraColumnHeaderStyle. Each one is backed by an XML element that holds a CDATA section. The getter starts from an empty string and returns it early when its mvarItem field is Nothing. The doc comments add that a missing element, an element with no children, or a first child that is not CDATA all read as empty. All of these are plain Public Properties with no interface tie.

The trouble is that IQueryTableStyle, the interface meant to describe table styling, only inherits IStyle. A caller holding an IQueryTableStyle cannot get at any of these strings. The same names also sit on QueryStaticReportPanel and QueryTableSetting, so the shape is shared in practice but the compiler does not know it. I am widening the interface so it declares these properties. I am also having it inherit IQueryDisplayMode, plus the header length integers and the read-only QueryMeasureStyles. Each implementing class then has to bind its existing members to the interface.

In VB an interface member must be wired up explicitly with an Implements clause. Renaming does nothing, and structural matching does not exist. So each property in this file gains Implements IQueryTableStyle.<same name>, and its name, type and body stay as they are. I am keeping the members Public and keeping their names rather than adding private forwarding members that implement the interface separately. The public surface then stays the same for existing callers, and there is exactly one getter and setter per style, not two paths that could drift apart. A shared base class is another option the common XML-backed pattern suggests. But QueryStaticReportPanel and QueryTableSetting already have their own getter styles and default rules (QueryTableSetting falls back to shared Right/Bottom defaults or strings of its own). An interface lets each keep its own behaviour.

The interface lists more than this file covers here. QueryRankRightBottomStyle, QueryRankBottomStyle, the percent-in-set and percent-in-series styles, QuerySubtotalStyle, QueryTableEmptyAreaStyle, the min, max, average and difference styles, the header lengths, QueryMeasureStyles and the IQueryDisplayMode members all have to be implemented somewhere. QueryBase is Partial, so those are probably in other parts of the class, and each of them needs its own Implements clause too. I still need to check that every member on every class that declares Implements IQueryTableStyle is bound. If one is missing, the build fails. I also need to confirm that the types match exactly, meaning String for styles, Integer for the lengths, and a ReadOnly QueryMeasureStyles, because a mismatch in ReadOnly or type also fails the build.

Behaviour should not change. The getters keep their empty-string fallbacks and the setters keep their element handling. The only new thing is that a call through the interface reaches the same code. One edge case is QueryTableDataStyle, whose comment notes that its element name differs from the property name. Implementing the interface does not touch the element name, so existing files still load.

A test should create a QueryBase, set each of these nine styles through an IQueryTableStyle reference, and read them back through both the interface and the class to confirm they agree. It should also read a style on a fresh instance whose element is absent through the interface and check that the result is the empty string. A similar check against QueryStaticReportPanel and QueryTableSetting would show that all three classes honour the shared contract.